The application can sometimes freeze when processing is cancelled or synchronised while the background worker is still raising colour-change or reset notifications. The UI should never hang in that situation. Notices that arrive after cancellation may still be dropped.

Today, when ip_ColorsChanged or ip_ResetHandler fires off the UI thread, it checks worker.CancellationPending and then calls owner.Invoke, which waits for the UI thread to run the handler. The comment shows the risk is known: the UI thread may be blocked in Sync waiting on readyEvent. The cancellation check does not close the gap, though. Cancellation can be requested just after the check, or Sync can start waiting without any cancellation. In either case the worker sits inside Invoke, never signals readyEvent, and both threads wait on each other.

A tighter check cannot fix a check-then-act race like this. I switch both handlers to owner.BeginInvoke, so the worker posts the notice and carries on. I keep the CancellationPending check because dropping late notices is still wanted, and I reword both comments to match. The catch is that posted handlers now run later, possibly after Sync returns or after cancellation. I still need to confirm they tolerate that and that owner's handle exists when they are posted. A test should block the UI thread in Sync while the worker raises both events, and then assert that Sync completes.